In UI_EventPopup, the tween field is called `ts`. That name says nothing about what it holds, and it does not follow the prefix-style naming the class uses for its other fields, such as `fDelayTime` and `bEndDirection`. Rename it to something descriptive and consistent with that convention. Behaviour must stay exactly as it is today.

Today `Init` finds the "Image" child, caches its TweenScale in `ts`, clears `onFinished`, registers `ClickEnd`, and plays the tween forward. The later method sets `bEndDirection`, plays the tween in reverse, then clears and re-registers `ClickEnd` on the same field. The class's other fields carry type prefixes (`f` for the float, `b` for the bool), so a reference-typed component fits as `p` plus the type name, giving `pTweenScale`. I'm choosing that over something shorter like `tween` so all the fields read the same way.

This is a pure rename inside a private field, so nothing outside the class can depend on the name. The one string-based reference, `new EventDelegate(this, "ClickEnd")`, names a method, not the field, so it is unaffected. I need to update every use: the assignment, the Clear/AddOnFinished pair in both methods, PlayForward and PlayReverse. The order of calls and the comments stay the same. A check only needs to confirm the popup still scales in, waits, scales out, and runs ClickEnd once per finish.